The terminal API's InAction property reports idle while a device call is still running. When SmartSale runs a Cashier call nested inside a Terminal call, the inner call's completion marks the API idle even though the outer terminal operation continues. Overlapping calls have the same problem, because whichever call finishes first clears the busy state. InAction should stay true as long as any call is in progress, so callers never treat a busy device as free.

Right now `_inAction` is a plain bool. The Terminal path sets it inside `lock (this)`, the Cashier path sets it before taking the lock, and both `finally` blocks set it back to false. So whichever call exits first clears the flag for everyone. With SmartSale's nesting, Cashier's `finally` runs while Terminal is still active, and `InAction` returns false mid-operation. The existing comments already describe this. A lock around the flag would not solve it, because what breaks is the ownership of the flag, not the timing of writes. Each call needs to give back only what it took. A counter does that. I make it an int that is incremented on entry and decremented in `finally`, using `Interlocked` because Cashier touches it outside the lock and the calls can overlap. `InAction` becomes `_inAction > 0`, and the public bool shape stays the same.

Where each path increments, inside or outside the lock, can stay as it is. Balance is what matters, and each `finally` decrements exactly once because in Cashier the increment is the first statement in the `try`, and in Terminal only taking the lock comes before it. The scanner API has the same bool pattern and gets the same counter. The simulated scanner also shares `_cancel` across scans, so each scan keeps its own source and clears the field only if it still owns it. A test should run a nested Cashier inside Terminal and check that `InAction` is still true after the inner call returns and false after the outer one. It should also run two overlapping calls and check that the count goes back to zero when both finish.